When the stopwatch or countdown window closes, its tray icon stays in the system tray. It lingers until the user hovers over it, which makes it look like the app is still running. Closing a window should remove its tray icon right away.

Both the stopwatch and countdown forms have a NotifyIcon1. Their closing routines copy the KryptonListBox1 items into My.Settings logs, but they never touch the icon. A NotifyIcon that is not hidden and disposed can stay in the tray after its form is gone. This is probably why ghost icons appear when the user switches between the two windows. The simplest fix is to set Visible to False and then call Dispose at the end of each form's existing close handler, right after the log is saved. I'd rather put it next to the settings persistence than rely on form disposal to clean up the component, because hiding it explicitly is what reliably clears the tray.

The existing StartTests scenario already closes the stopwatch through KryptonButton10 and checks IsDisposed. I'll extend that step so it also reports NotifyIcon1.Visible, and it should expect False. Reading Visible on an icon that has been disposed should still return the last value set, False. The countdown path gets the same fix, though the test only asserts this for the stopwatch.